The `_channel` column formatting in the call browser uses local variable names (chargingScheme, timeZoneString, interval) and a comment about tariffing and an old Micra format. None of these match what the code reads: channel type, serial and timeslot. This misleads anyone maintaining the PRI timeslot adjustment. Rename them and rewrite the comment to describe what the code actually does. Output must stay identical.

In the `_channel` case, the code reads the `channelType` column into a variable called chargingScheme and defaults it to "B" when null. For a B channel, it reads `serial` into timeZoneString and `timeslot` into interval. If the timeslot is above 16 and `Interface.IsPri` returns true for that serial, it decrements the value, then builds the string as the type followed by the number. Any other type is output as-is. The logic is fine. The names and the comment are wrong: they talk about charging schemes, time zones and tariffing indications, none of which apply here. The real reason for the decrement is that timeslot 16 on a PRI line carries signalling, so the B channels above it are numbered one lower.

I'll rename the locals to channelType, serial and timeslot to match the ColumnNames they come from. I'll replace the comment with that signalling explanation. The condition stays the same (strictly greater than 16 plus the IsPri check), as do the casts, the null default and the CompareTo test. The variables are local to this case, so nothing else needs changing. The C# switch-case scoping means a local named `serial` or `timeslot` could clash with another case in the same switch that already declares one. I need to check that it still compiles. A test should pin "B" plus timeslot for non-PRI lines and for timeslots at or below 16, the decrement for PRI lines with timeslots above 16, and the "B" default when the type is null.